Right now, AlignmentExists only looks at alignments in reference attachments. An alignment that lives only in the active model is reported as missing, even though SetCurrentAlignmentFromName would find and select it. Callers then treat an alignment they can use as unavailable. AlignmentExists should also recognise alignments in the active model.

AlignmentExists currently walks the filtered DGN attachments of the active model and compares against qualified names. It never opens the active model itself, so an alignment drawn directly in the working model always fails the check. SetCurrentAlignmentFromName does search the active model, so the two disagree. GetAlignmentName already gives the plain name for active-model alignments and the qualified name for attachment ones. The fix is to check the active model first and compare each candidate with GetAlignmentName before falling through to the attachment loop. That keeps one naming rule instead of comparing raw names in a separate branch.

I open a ConsensusConnection on Session.Instance.GetActiveDgnModelRef() inside a using block and iterate every geometric model's Alignments. I return true as soon as one matches. If nothing matches, the attachment search runs as before.

Edge case: an active-model name that happens to equal an attachment's qualified name. That now returns true from the active model first, which still answers correctly.

A test should add an alignment only to the active model and assert that AlignmentExists returns true for its plain name. The placement tests in the new LabelsToolsTabTests, which add alignments to the active model via Host.AddAlignment, depend on this lookup.